The setting-key constants on SettingService are misspelled (SetingKeyBaseUrl, SetingKeyPhodaExePath, SettngKeyPohodaLogin), and they sit beside the correctly spelled SettingKeyPohodaPassword. A local variable in the Pohoda job launcher is also misspelled as pohodPassword. Every caller has to copy the typos, and the names are hard to find by search. The names should be spelled consistently, and the stored key strings and runtime behaviour should stay the same.

SettingService exposes four public const strings for settings keys. Three of them are misspelled: SetingKeyBaseUrl, SetingKeyPhodaExePath and SettngKeyPohodaLogin. SettingKeyPohodaPassword is spelled correctly. The string values themselves are fine ("BaseUrl", "PohodaExePath", "PohodaLogin"), and those values are what get stored in the Setting table. So I only rename the constant identifiers and keep their values, and existing databases keep resolving the same rows. I considered adding correctly named aliases next to the old ones. But these are constants inside the solution, not a published API, so a clean rename with every reference updated is simpler and leaves no duplicate names around.

The Pohoda job service reads the exe path, login and password through these constants. It stores the password in a local called pohodPassword, which is used in the null/whitespace guard and in the ProcessStartInfo arguments. I rename that local to pohodaPassword in both places, so the guard still returns callback(false, null) when any value is blank. The other callers that have to change are SavePohodaJobResult, which reads the base URL, and the settings test that calls SetSettingValue with the base-url key. Since the old names no longer exist, any reference I miss fails the build instead of failing at runtime. The existing test, which checks that "http://b" is read back through the " BaseUrl " lookup and that exactly one row exists, already pins down that the stored key string is unchanged.